The portal's user lookups and security steps now go to the identity server over HTTP, and nothing tests how they behave on the wire. We need coverage that runs against a real local HTTP endpoint. It should pin down four things. An SSN lookup must be a POST that carries the number in the body and never in the address. An unknown user must come back as null. Any other server failure must surface with its status code. A refused one-time code must throw, and the unlock-link request must carry the username and both flags. Without this, a regression could put SSNs in URLs or hide failures silently.

The portal's IdentityService and UserSecurityService are built from an IServiceProvider, a logger and further arguments, which the tests can pass as null. They probably resolve the identity, security and message client interfaces from that provider rather than creating their own. So a test can register HTTP-backed clients aimed at a local server and drive the portal services through their public methods. The HTTP clients all sit on IdentityHttpClient, which shapes responses in three ways. A 404 returns default. Any other non-success status throws an HttpRequestException that carries the status code. An empty body also reads as default. ProfileClient sends GetBySsnAsync as a POST to api/users/by-ssn with the SSN in the body. The test registers ProfileClient under IIdentityClient, even though the class is declared against the IIdentityService in the Contracts namespace, so I still need to confirm how those two interfaces relate before relying on it.

What is missing is a test that observes the actual requests instead of mocking the interfaces. A mock would accept a lookup that put the SSN in the route. A mock would also let a 500 quietly become null. I'll reuse the LocalHttpServer from the Jxchange tests. It takes a routing function that returns a status and a body, and it records each request's method, path and body. That lets me assert both what went out and how the portal reacted to what came back.

The first test serves an identity envelope, with Data and IsSuccess, for by-ssn. It returns 404 for by-username and 500 for everything else. It checks four things. The SSN lookup unwraps to the user with username jdoe. The first recorded request is a POST whose path lacks the SSN but whose body contains it. The unknown name yields null. GetUserInfoById(7) throws with InternalServerError. That last check matters because it proves only 404 is folded into "no result" and that the portal service does not swallow other failures.

The second test has the OTP validate route return 200 only when the body contains "123456", and 401 otherwise. Every other route gets 204 with an empty body. A valid code must yield a non-null result, and a wrong code must throw with Unauthorized. UserSecurityService can surface the refusal from SecurityClient, but it must not turn it into a false-looking success. Then I call UserUnlockUrl with isForgottenPassword set and parse the last recorded body. Its path must end in api/messages/unlock. Its fields must be username jdoe, isForgottenPassword true and isFromAuthentication false.

There is one edge case in that last step. The test calls UserUnlockUrl without awaiting it and then reads the server's request log right away. UserUnlockUrl therefore needs to finish sending before it returns, and I have to check that it does. The JSON field names come from MessageClient's anonymous object, so they stay camelCase unless the serializer settings change. The test pins that shape as well.